The annex 4/5 header report in the d_112 annex code still reads the employer's fiscal address, fiscal code, bank account, health fund (CAS) and bank from the session's employer object. It also takes the month name from the session's working date. Other annex and report code is being moved onto the shared global school settings and the current personnel payroll state. This report should do the same, so the header shows the same school data and working month as the rest of the application.

Today the method builds a single Anexa_4_5MasterRowRaport header row. Address, fiscal code and account come from Sesiune.GetAngajator(). CJAS and Banca come from looking up IDNomCAS and IdNomBanca through NomCASManager and NomBanciManager with TrySelect. The month name comes from Luni indexed by Sesiune.GetDataLucru().LunaAn.Month - 1. The sibling annex code I am updating at the same time switches the same fields from its own session accessor to Globals.GetSetariScoala() for the school data and Globals.GetStatPersonal().LunaAn for the month. The forms and reports alongside it move to Globals as well. If this file keeps the old session objects, the header can disagree with the other annexes.

I keep the logic as it is and change only the data source. The lookups still run only when the nullable ID has a value. A TrySelect that finds nothing still leaves the field as an empty string. Nr and Data stay empty, and the table columns are still built from the attributes on the row class. I could cache Globals.GetSetariScoala() in a local variable. I keep the direct calls to match the sibling file's style. Whether the getter is cheap enough to call several times, and whether it can ever return null, probably still needs a look.

A test should check these cases:
- With IDNomCAS or IdNomBanca null, or pointing to a missing row, CJAS or Banca comes out blank.
- Address, fiscal code and account match the global school settings.
- Luna is the name for GetStatPersonal().LunaAn's month, with January and December at the edges of the Luni array.
- The result always holds exactly one row.